The IL hook event accessors in the IL.HookEvents.Terraria namespace call HookEndpointManager through a partly qualified name, MonoMod.RuntimeDetour.HookGen.HookEndpointManager. Some files also write System.Type without a global prefix. Inside a deeply nested namespace, these names can bind to the wrong symbol, or fail to compile, if anything closer in scope is also called MonoMod or System. Every hook accessor should always reach the real MonoMod and System members no matter what else exists in the surrounding namespaces, so that adding hooks for more namespaces cannot break existing code.

Each event here, such as ctor on the event args type and ctor, Invoke, BeginInvoke and EndInvoke on the nested OriginalMethodDelegate, has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. The member passed in comes from reflection: GetConstructor or GetMethod, with fully qualified BindingFlags and a fully qualified Type array. The one part left unqualified is the start of the call, MonoMod.RuntimeDetour.HookGen.HookEndpointManager. Everything else on those lines already begins with global::.

I think the risk is ordinary C# name lookup. The code sits in nested classes inside IL.HookEvents.Terraria, so a bare MonoMod is searched for in those enclosing classes first, then in IL.HookEvents.Terraria, then in IL.HookEvents, then in IL, and only after that at the global level. If any of those namespaces holds a namespace or type called MonoMod, the lookup stops there. Then RuntimeDetour.HookGen is looked for in the wrong place and the build breaks. That could happen, for example, if the IL tree ever mirrors MonoMod's own namespaces. The same applies to System: in one of the related accessors the array is written new System.Type[], which would bind to an IL.System if one appeared. I can't be sure such a clash exists today. The point is that the code should not depend on one never existing.

The fix the code already points to is the global:: alias. It is used everywhere else on these lines, so putting it in front of MonoMod and System makes the style consistent and the binding fixed. I considered a using alias at the top of each file instead. But the accessors already spell everything out inline, and an alias can itself be shadowed or conflict, so I'll stay with the explicit prefix. The calls and their arguments stay exactly the same: the same flags, the same parameter type arrays, and the same value. Only where the names bind changes.

The add and remove accessors of each event must stay in step, because Unmodify has to get the same member that Modify got. The comments on these accessors already say this. I'll make the same edit to both sides, so the lookups still match in flags and types. The one existing difference is whitespace: the remove side writes {}, null where the add side writes {},null. That has no effect on the result. typeof(object) uses a keyword, so lookup does not affect it.

The same problem is almost certainly in every accessor of this shape, not only in this file. Related files for ShouldEmpressBeEnraged, AI_120_HallowBoss_DashTo and get_TooWindyForButterflies need the same treatment, including the generic Modify<...> form with its System.Type array. I'll search the whole tree for any MonoMod. or System. reference that does not start with global:: and fix each one. I'll also check whether other hook folders, such as the On side, have the same pattern.

A test should pin down resolution rather than behaviour. One approach is to compile these accessors next to a deliberately conflicting namespace, such as one named MonoMod or System somewhere under IL, and check that they still build and reach the real HookEndpointManager. Beyond that, subscribing a manipulator to one of these events and then removing it should register it and then unregister it, which confirms that add and remove still resolve to the same constructor or method.